On the sale opening page, a search with the default dates the page fills in does not list an opening bill that was just saved. A new opening bill is dated the day before S_DATE, but the search range starts at S_DATE, so users must widen it by hand.

Right now SaleOpen sets searchFromDate to the S_DATE value and searchToDate to DateTime.Now. The comment in the other change says a new opening bill takes the day before S_DATE, so every bill entered here falls just outside the default range, and a plain search comes back empty. The simplest fix is to start the range one day earlier with AddDays(-1), leaving the upper bound at the current moment. I could change the date a bill is stamped with instead, but that date is probably meaningful to the rest of the books, so I widen the search rather than move the bill.

The test extends the duplicate-number scenario. It saves a second bill with number 2 and checks the form resets to 0. It then cancels, opens search and runs it with the dates left as filled in. It expects exactly two grid rows, then clicks the row containing 1,500.00 and checks that bill 1 loads back into the form.